The test GetSbpPaymentUrl_WaitsForTheQr_ThenGivesUpWithNotFound blocks synchronously on a background task's result, which is a common source of deadlocks and can wrap failures in AggregateException, making them hard to read. It should wait for the QR result without blocking the test thread.

Right now the test is a void method. It starts Call("GetSbpPaymentUrl", order.Id) on Task.Run, sleeps, prints the bill, and then reads waiting.Result inside Assert.Equal. Blocking on .Result ties up the test thread. If the call throws, the assertion sees an AggregateException and not the real exception. Under xUnit, sync-over-async like this is the usual source of deadlocks and warnings. The simplest fix is to make the test an async Task and await the task. That keeps the same ordering: start the call, sleep, print, then take the payload.

I'm leaving the Thread.Sleep(500) and the later synchronous Assert.Throws on the "NOT FOUND" path alone. They don't wait on a task result, so they aren't part of this problem. The test should still pin down two things: the waiting call returns f.QrOf(order.Id).Payload once the bill is printed, and an order with no QR still ends in a "NOT FOUND" exception.